The builder that sets up the menu and requisition scenes keeps its own copy of two things the game scene builder already does. One is loading a named resource and reporting when it is missing. The other is building the two commanders, Blue and Red, who look on, each with a camera and a speech bubble. The copies have to be kept in step by hand, so a change to the game scene's commanders or its loading rules can quietly fail to reach the requisition menu. I want both scenes to use one shared set of behaviour, with no change to what the player sees.

Right now this file has a private `Asset<T>` helper. It calls `Resources.Load<T>` and logs "Example: no resource " plus the name when nothing comes back, and `PrefabOf<T>` is built on top of it. `Asset<T>` is used for the version text file and for the list of four unit stats handed to `ReqMenuManager`. The end of the requisition menu setup also builds its own "Commanders" root with a `CommanderManager`. For each team it creates a `Commander` and assigns its `CommanderStats`, adds a camera child, and wires `cg`, `speechBubble` and `text` on a bubble. `SceneGame` already has a `Commanders()` method that starts the same way (an "Commanders" root plus `CommanderManager`, looping over Blue and Red). So this is duplication, not a missing feature.

I'll remove the local pieces and call into `SceneGame`. I'll route every load through `SceneGame.Stats<T>` and replace the inline commander block with `SceneGame.Commanders()`. For that call to compile, `Commanders` in `SceneGame` has to go from private to `internal`. I'm choosing to delete `Asset<T>` rather than keep it as a thin wrapper. A wrapper would leave two names for the same operation, and sooner or later someone would make them behave differently again. `PrefabOf<T>` stays, because it is a small convenience over `GetComponent`.

Some things still need a look. I need to confirm that `SceneGame.Stats<T>` matches the old behaviour: the same `Resources.Load` lookup, a logged error on a miss, and a null result and not an exception. `PrefabOf` relies on that null through `?.`. `Stats<T>` also has to be usable as a method group in `System.Array.ConvertAll`. That means it must take a single string and return `T`, and it must be reachable from this class. I should also check that `SceneGame.Commanders()` really builds the same hierarchy the removed block built: stats named "Commander-" plus the team, a "Cam" child, and a "Bubble" with its `CanvasGroup`, `Image` and "Text" child. Otherwise the requisition menu could lose a field it depends on.

A test should load the requisition menu scene and check a few things. There should be one "Commanders" object with a `CommanderManager`. There should be two `Commander` children with non-null stats and speech-bubble references. The `ReqMenuManager` `statsList` should hold four non-null `UnitStats`. The version text should still be assigned on the title screen.